Cancelling an NF-e that our own system just authorized fails when the authority's response is saved. The same document was authorized with a given series and number, and the cancellation response carries that same series and number. Saving it is then rejected as though another document already used them. The document never reaches the cancelled state. Saving the cancellation response for a document should succeed and mark it cancelled. A real clash with a different document should still be caught.

In `DocumentoRepository.SalvarInformacoesXML`, before storing the returned data, the code searches `context.Documento` for a `documentoAutorizado`. It matches on the same `EmpresaID`, `EstabelecimentoID` and `Modelo`, with `Serie` and `NF` equal to the series and number in the `RetornoDFeViewModel`, plus further conditions after those. Nothing keeps the document being saved out of that search. On the first authorization the document probably does not yet hold that series and number, so nothing matches. Once authorized, it does hold them. When the cancellation comes in with the same `Serie` and `Numero`, the query finds the document itself and treats it as a conflict. I only need to add `f.ID != documento.ID` to the predicate. I could skip the check when cancelling, but that would also skip it for genuine duplicates. Excluding the document's own ID keeps the check for every other document.

To pin this down, I'll write a test that saves a pending outgoing note in homologation (`Ambiente` 2). It then calls `SalvarInformacoesXML` twice with the same response, first with the cancel flag false and then true. Both results should report `Success`, with the message shown on failure. Reading the row back untracked should give `SituacaoEnum.Cancelado`. The setup borrows `SPEDFiscalRepositoryTests.NotaDeSaida()` and sets the UF ID to 151. I still need to check whether the filter's remaining conditions need that setup to reach the match.